The graph calculator's position evaluation does more than the graphs, slices and cone need. Alongside theoretical value, P&L and the greeks, it also builds intrinsic and extrinsic totals for every leg at every price and time point. As far as I can tell, nothing uses those totals. The class also carries long XML summary blocks that restate what the code already says. I want the evaluation reduced to the figures that are actually consumed, with the same results for those figures. The documentation should shrink to brief line comments, matching the other controls and model classes being tidied now.

Evaluate runs once per point per set when the graph is filled, and again for slices, so its inner loop is the hot path. For each leg it looks up the option by symbol. A leg with no option is treated as the stock: it adds quantity times price to TV, the price difference from entry to PnL, and quantity to Delta. For an option it prices through _engine.OptionValue and adds to TV and PnL. When greeks is set, it also computes the finite-difference greeks, with Rho taken from a ±0.005 bump of the rate. On top of that, each branch adds to Intrinsic (for stock, quantity times price; for options, the max of zero and the moneyness), and after the loop Extrinsic is set to TV minus Intrinsic.

The need is simply that these two totals are, probably, never read. CalculateSlice copies TV-derived values and greeks such as rho into the slice. The graph fill uses the value or a greek depending on GraphType. Before I drop the two fields I still need to check every reader of OCCalcResults.Intrinsic and Extrinsic across the project, including any chart type or slice column that might show them. If something does read them, it has to go too, or this work has to stay. I am not removing the fields from OCCalcResults here, only stopping this class from filling them. Any leftover reader would therefore see the default value, not a compile error, so the search matters.

The alternative the code suggests is to keep the totals and compute them only when asked, the way greeks is gated. That adds a parameter to guard figures that have no user, so deleting them is simpler. The stock branch loses its doc-comment explanation, so I am keeping that note as a one-line comment at the branch. The probability cone's explanation of how points are split between upper and lower bound is not obvious from the loop, so that stays as a short comment too. The FixedVolatilityValue note about percent units becomes a line comment. The rest of the summary blocks go, in keeping with the other classes being trimmed alongside this one.

A test should fix the outputs that remain. For a spread mixing a stock leg and call and put legs, TV, PnL and Delta must match their current values at several prices and times. The greeks, including Rho, must match with greeks on. With greeks off, only value and P&L should be filled, plus Delta for the stock leg. Graphs and cone data for a sample position should come out identical to today's.